The LINQ projection that builds parameter rows for the XML output has a misspelled member, `classParamaterData` instead of "Parameter". The same misspelling appears where the first result is copied into `structXmlParameter`. It compiles and works, but it reads like a mistake and makes searching for parameter-data usages unreliable. The naming should be corrected so it matches the surrounding `classParameterCoding_ParameterData` terminology, with no change in behaviour.

Right now the query over `prmData` projects an anonymous type. One of its members, `classParamaterData`, holds the `ClassTransfer.ClassParameterCoding_ParameterData` field read from `prmData.prmData1`. When `structTabPrmDatas1.Length >= 1`, that member of element 0 is assigned to `structXmlParameter.classParameterCoding_ParameterData`. The typo sits on the anonymous type's member name. Anonymous type members are local to the method, so I only need to rename the declaration in the `select new` and its one read in the same method. The compiler will catch any reference I miss, so it stays consistent. Nothing outside the method can depend on the name. I am not touching the enum key `EnumTabPrmDataListName.ClassParameterCoding_ParameterData`, because it is already spelled correctly and is used as the column lookup string.

This is a pure rename, so there are no edge cases to handle. The empty-result branch and the other projected members (`classDP2`, `classUnitRangeBase2`, `structShowPrmData`) keep their behaviour. A similar readability tidy-up goes alongside it elsewhere: a generic local `obj` becomes `objCell`. I still want to search the project for other occurrences of "Paramater", which probably exist in other identifiers. No new test is really needed. A check that the XML parameter output still carries the coding data after the rename would pin it down.